The anti-shake (duplicate-request) filter names the request fingerprint it builds and caches `getDeviceData`. That name looks copied from some unrelated device-lookup code, and it tells a reader nothing about what the object is. In the result handler the naming is turned around: the untyped item read from `HttpContext.Items` is called `requestData`, and the typed `RequestData` gets the misleading name. This makes the cache-key and cleanup logic harder to follow and review. Local names should say what they hold, and this filter's naming should match the exception filter, which reads the same item. Behaviour must not change.

In the action-execution path, the filter builds a `RequestData` from the URL path, the anti-shake client id header and related fields. It removes ignored query parameters from its `Url` and derives the cache key from `"request:"` plus `ToMd5()`. It then stores the object in `HttpContext.Items["request-data-item"]`. In `OnResultExecutionAsync` it reads that item back as an object named `requestData` and pattern-matches it into `getDeviceData`. On a 200 `JsonResult` or a content result whose deserialized `CallResultBase` is not successful, it removes the memory key and the `"running:"` flag key. The logic itself is fine. The only trouble is that the names misdescribe the values.

I'll rename the built object to `requestData` everywhere in the action path. That covers the ignore-parameter loop, the MD5 key and the `Items` store. In the result handler I can't just reuse `requestData` for the typed pattern variable, because the raw object already takes that name in the same scope. So the raw item becomes `requestDataItem` and the typed binding becomes `requestData`. I'll use that pair in both the JSON and content branches. I could have renamed only the pattern variable to something like `data`, but that leaves the two filters inconsistent. The exception filter has the same untyped-item and pattern-match shape, so I'll rename it the same way there. While I'm editing these filters, I'll also fix the `LogInfoItemNme` constant spelling in the logging filters. It's a private const, so the `Items` key strings "GlobalException" and "MonitorLog" stay the same.

The one thing to watch for is shadowing and leftover references. Every `getDeviceData.Url` in the regex replace loop and every `ToMd5()` call site has to move together, or the code won't compile. The string key `"request-data-item"` is shared across filters and must stay byte-for-byte the same, or cleanup after failures would silently stop working. The key prefixes `"request:"` and `"running:"` also stay untouched.

Because this is a pure rename, existing behavioural tests for the anti-shake filter should pass unchanged. If I add anything, it's a test that pins the cross-filter contract. A request whose action returns an unsuccessful `CallResultBase` should end with both the request key and the running flag gone from the memory cache. So should a request that throws into the exception filter. An ignored query parameter should still give the same MD5 key as the request without it.